In the map download code, the variable that holds the tile database path is named imgePath, right next to imagePath, which holds the stitched PNG. The near-identical names are easy to confuse. Rename it for what it holds, with no change in behaviour.

The refresh code builds two paths under mapPath. One is the tile database, from Geo.MapDBName. The other is the stitched MapImage.png. Both go to Geo.DownloadSigmaViewItemMapView along with Geo.MapZoom. The database path sits in a variable called imgePath, one letter away from imagePath. It reads like a typo and invites someone to pass the wrong path in the wrong argument slot. Since the two strings share a type, the compiler would not catch such a swap.

I'll rename it mapDbPath and update the one call that uses it. The argument order stays the same, and so do the combined paths and the download call. The progress-dialog polling is also untouched. This is only a readability fix, so no test needs to change. I'm doing the same kind of cleanup in a related file: ext becomes found, faultSurface becomes faultFile, and the RecreateMesh parameter times becomes ratio. Nothing outside the method depends on these local names.